The check for whether a table still has upcoming, non-cancelled reservations gives wrong answers: reservations later the same day can be missed. The current time needs to compare correctly against stored reservation times, so that a booked table is never treated as free.

The query counts rows in Reservations for the table where ReservationTime > @Now and Status != 'Cancelled'. The comparison is between text values. Today @Now is passed as DateTime.Now.ToString("o"), and the comment says this relies on ReservationTime being stored in that same round-trip format. ReservationTime is probably written by passing a DateTime to the provider, so the stored text likely has a different shape. The "o" string uses a 'T' between date and time, and for local times it adds an offset. If the stored values use a space there, then on the same date the 'T' sorts above the space. A reservation later today would then compare as earlier than now and be missed. Comparisons across different dates would still work, which probably explains why the bug went unnoticed.

I could pick a new format string by hand, but that only swaps one guess for another. Passing DateTime.Now as a DateTime lets the provider format both sides the same way, so I will do that. The Status filter stays as it is. I still need to check every place that writes ReservationTime and confirm none of them sends a pre-formatted string.

A test should add a reservation a few minutes from now and another a few minutes ago, both on today's date, and expect true and false in turn. A cancelled future reservation should still not count.